The main converter form has grown hard to read because it is full of throwaway local variables that only carry a value from one line to the next. Examples are copies of loop variables, an aliased PDF path, staged message-box text and button locals, a temporary label reference, and a string built up from empty. This clutter hides what each method actually does and makes later fixes riskier. I want these spots tidied so the code says directly what it means. File loading, label text, output paths, PDF handling and all prompts must behave exactly as they do now.

Several methods in this form use short-lived variables that add nothing. In `LoadData`, `path`, `counter` and `item` are declared at the top. `path` is only a copy of the `foreach` variable `file`. `item` starts as null and is reassigned inside each loop. `counter` is read once to build `label3.Text`, through a local `Label label = label3`. The same label pattern appears again in a later handler. The confirmation and warning prompts put their text and `MessageBoxButtons` into locals, one of them a shared `buttons2`, right before `MessageBox.Show`. The PDF step copies `outputPath` into `pdfPath` and then uses the two names in turn for the same file.

None of this is a bug. The cost is readability. In the PDF block, a reader sees `File.Exists(pdfPath)` then `File.Delete(pdfPath)` followed by `File.Copy(stampedPath, outputPath)`. That looks like two different files until you notice `pdfPath` is just `outputPath` under another name. Using one name there makes it plain that the stamped copy replaces the file Aspose.Words just wrote. Likewise, `txtFolderName.Text.Substring(0)` followed by `Remove(dirIndex + 1)` is the same as calling `Remove` on the text directly. `!(x == string.Empty)` reads better as `!=`. A string started as `string.Empty` and then appended to equals the plain concatenation `count + StringTable.Get(4517)`.

I am choosing to inline values and use the loop variable directly, rather than reworking these methods further. Each edit keeps the same expressions in the same order, so the behaviour is easy to check. Two redundancies stay as they are: the `if (_FilesList.Count != 0)` / `else` blocks that set `label3.Text` identically, and the repeated `ToLower()` in the folder filter. Folding those is a separate change, and keeping this pass mechanical makes it easier to review.

Some edge cases need care. Moving `MailItem item` into the loop bodies is fine only if nothing later in `LoadData` reads `item`. Because the outer declaration goes away, the compiler will reject any such read, so a clean build settles it. Dropping `base.` from `ClientSize` in the designer setup changes nothing unless this form itself redefines `ClientSize`. That probably is not the case, but it still needs a look. The `outputDir` change runs only when `dirIndex` is not -1, as before. For `label3.Text` and `lblPleaseWait.Text`, an int plus a string concatenates the same way whether or not it goes through a local.

No other code depends on these locals, since they were all method-scoped. So nothing beyond this file should need changes. The work is only the renames and inlining inside the affected methods.

A test should pin down the observable results. After `LoadData` on a folder, `_FilesList` and `_Exceptions` should hold every match except names whose lower-case form ends with either excluded suffix. `label3.Text` should show the count followed by the same suffix text. For explicit file names, every name should go into `_FilesList`, but only unseen paths should get a new row in `_Exceptions` and `_ExceptionFiles`. The destination folder taken from `txtFolderName` should still end at and include the last separator. The PDF branch should still leave a single file at `outputPath`, with no stamped temporary left behind.